The logic-group section of the DALI gateway save code is hard to read. Its local variables are named `keys`, `keys1` and `line`. These names do not say what they hold: one set of dictionary entries filtered by the "logicGroups" prefix and another filtered by "logicGroupRestoreLevel". A reader has to trace each filter to understand the two loops. The names should describe their contents so the two passes are easy to tell apart. Behaviour must stay exactly the same: the same commands go to the same XPaths with the same values and priority.

In this method the dictionary of changed DALI attributes is filtered twice. The first filter takes keys starting with "logicGroups". For each entry the loop builds a value XPath under `DaliConstants.DaliNetProxy` and checks whether it is an array item. If the path ends in applicationIndex, it sends the stored string. For groupAddress and restoreToPreviousLevel, the comments say the value comes from the device model. The second filter takes keys starting with "logicGroupRestoreLevel", which the first filter never matches, and handles them in a separate loop. Both loops use the variable `line` for the element, even though it is a key/value pair from a dictionary. The collections are called `keys` and `keys1`, which tells a reader nothing and hides the fact that there are two different prefixes.

I am only renaming. `keys` becomes `logicGroups`, `keys1` becomes `logicGroupRestoreLevels`, and each loop variable becomes `keyValuePair`. Every use changes with it: the XPath interpolation, and the `dictionary[...]` lookup in the applicationIndex branch. I am not merging the two loops and not rewriting the lookup to use the pair's own Value. Either would be a reasonable cleanup, but it would mix a behavioural change into a readability pass and would need its own review. The existing comments about how each attribute gets its value still apply as written. This matches the other renames happening around the same services, such as `objbase` to `cbusdevice` and `ragDb` to `baseDbAttributes`.

The identifiers are method-local, so nothing outside this method changes. There is one thing to check: the new name `logicGroups` must not clash with any other local or field used within this scope. A test should confirm that a dictionary containing both "logicGroups[n]/..." keys and "logicGroupRestoreLevel[n]" keys still produces the same `SendDaliSetCommandAsync` calls, with the same paths, values and low priority, in the same order as before.